The WarehouseIssueOrder start view-model file imports several namespaces it no longer uses. The same clutter sits across the Purchasing view models. The unused imports should go, so each file states only its real dependencies, builds without unused-using warnings, and is easier to read and maintain.

This file in EvraTo.Framework.Purchasing.ViewModel.Start.WarehouseIssueOrder pulls in Patterns.BaseClasses, APICalls.Ancillary, Purchasing.Enumerations, ViewModelBase.Common and ViewModel.Purchasing. As far as I can tell from the code, none of their types are referenced anymore. They probably date from earlier versions of the wizard. I'm dropping just those five. The rest stay, including GalaSoft.MvvmLight, Patterns.Wizard, ViewModel.Lookups, the shared Contracts.Common, and ViewModelBase.Purchasing.Generated. I could reorder or group the usings too, but that adds churn with no benefit. I'm not touching any code behaviour.

The risk is an import that only an extension method or a partial-class sibling depends on, so I'll check for that before deleting. The other Purchasing files get the same sweep. Some of them switch the Enumerations and Messages imports to using static, which suggests those names are classes rather than namespaces, so each file needs a separate check. There's no behavioural test to write here. The proof is a clean build of the project with no new errors and the unused-using warnings gone.